Importing the XML exchange file into Revit breaks on machines whose regional settings use a decimal comma. Ellipse radii and angles, spline weights, knots and degree, and point coordinates are then misread or fail to parse. The numbers should be read the same way under any Windows locale.

Right now the ellipse reader calls Double.Parse on the radius and angle strings with no format provider, so it follows the thread's current culture. The file is written with a decimal point. Under a culture such as de-DE, "12.5" either throws or is read as the wrong value, because the point is treated as a group separator. The same pattern turns up in the spline reader, in Utility.String2Point, and in the Vector4d and Vector2d string parsers, so fixing only the ellipse would leave points and knots broken. I pass CultureInfo.InvariantCulture at every one of these Double.Parse calls. That matches the fixed file format. Changing the thread culture globally would also alter UI and other add-in behaviour.

I also rewrite the String2Point comment, since it currently warns about culture-dependent parsing. A decimal comma inside a coordinate would still break the comma split, but with a fixed decimal point that should not occur. The bool.Parse calls do not depend on culture. A test should run the ellipse, spline and point parsing under a decimal-comma culture and check that "1.5" comes back as 1.5.